Several factory and helper methods in the project runner assign a freshly built object to a local variable and then immediately return that variable. This adds noise and trips style analyzers. The methods should return their values directly, with behaviour left exactly as it is.

In this file, the two static factories both build a start-information object into a local called start and then return it. One creates a ManualStartInformation from project and user. The other is Create, which builds a TriggerStartInformation from project, trigger, variables and output. The local adds nothing: it has no name worth documenting, nothing checks it, and nothing changes it before the return. So I return the new object directly. The comment above the manual case, about Variables being the empty array from the base constructor, still holds. I keep it because it explains behaviour and does not refer to the local.

I am cleaning up the same pattern elsewhere in one pass: the elapsed-build-time getter, the build engine's argument string, the named-pipe TryConnect, and the web page's GetTrigger. This only changes form. Argument order and return types stay the same, so there is nothing new to test. The existing tests of these factories should keep passing, checking the concrete type and that the fields passed in are carried through.